Several #region labels in the property classes no longer describe what they wrap. In PropEnum, a block about parsing enum values is labelled as ICloneable members. Elsewhere, validation members sit under "prt class members". Misleading labels make the collapsed-outline view confusing, so the labels should match their contents.

In PropEnum, the region that opens right after the tp field is labelled "ICloneable members". The summary that follows describes how strings are matched by member name, ignoring case, and how numbers are matched by integer value, falling back to the first member. That is enum-value handling, so the label should say "Enum values". Two other regions, one just after CreateSelections() and one in PropEventParamsDesc, are called "prt class members". "prt" is unclear. Both wrap IsValidValue, which looks like the property-descriptor contract, so "clsPropertyDesc members" fits better. It matches the existing "clsProperty" naming from EPControl.

Only labels change. No code inside the regions moves, and each #region still pairs with its #endregion, so nothing needs testing beyond a build. A stale class name in the doc comment of a neighbouring file gets the same treatment. I should check whether other "prt" regions remain elsewhere.